The ad-node setup and the random interstitial picker in GalroMexSDKManager are hard to read. One-letter and unclear names such as k, ran and RandKey hide what the values mean. There are throwaway string locals for nodes 7 and 8. One line is misindented. I want this code made clear without changing behaviour: same nodes, same uniform random choice, same ad shown per node.

Today the setup creates nativeAd7 and nativeAd8 through ChannelAdsClient and passes CreateChannelAds a local string, nodeIndex7 or nodeIndex8, that is used once and then dropped. These two nodes get no handlers and are shown only through ShowAllInterstitialAd. That method builds an array k of node indices {2, 3, 6, 7, 8}. It makes a System.Random named ran, stores ran.Next(k.Length) in RandKey at column zero, and switches on k[RandKey]. Nothing is broken. The names just make the reader work out that k holds node indices and RandKey is an index into it.

I'll pass "7" and "8" straight to CreateChannelAds. I'll also rename the picker's variables to nodeIndices, random and randomIndex, fix the indentation, and update the comment to match. I'm keeping the switch instead of, say, a lookup table, so the change stays a rename and the per-case calls like interstitial.ShowChannelAds() stay as they are. Next with the array length still picks uniformly from 0 to 4, so every node stays reachable. A new Random per call still uses a time-based seed, which is the same as now. This fits the wider naming cleanup in the channel wrappers. A test only needs to confirm that every index maps to the same ad object as before.